The custom Entry renderer on Android ignores FontSize and FontAttributes: changing either only reloads the typeface from FontFamily, so bold, italic and size settings never reach the native control. Worse, an Entry with no FontFamily set, or one naming a font file that is missing from assets, throws during setup. When that happens in the element-changed path, the later enabled-state setup is skipped. The Entry should honour FontSize, Bold and Italic. It should fall back to the system default typeface when no family is given, and a font loading failure should not break the control.

Today SetFont does one thing. It takes Element.FontFamily, splits it on '#', loads the part before the first '#' as an asset with Typeface.CreateFromAsset, and assigns the result to Control.Typeface. The property-changed handler already calls SetFont for FontAttributes, FontFamily and FontSize, but only the family is read, so two of those three triggers do nothing useful. There is no guard either. A null FontFamily throws on Split, and a missing asset throws from CreateFromAsset. The doc comment says this can cut OnElementChanged short before SetIsEnabled runs.

I'll keep the handler as it is and make SetFont apply everything. First it sets the text size in Sp from Element.FontSize. Then it builds a TypefaceStyle from the Bold and Italic flags of FontAttributes. If FontFamily is null or empty it uses Typeface.Default; otherwise it uses the asset typeface as before. Wrapping the base typeface with Typeface.Create(base, style) is better than keeping separate "Lato#Bold" style files, because it also works for the default font, and the existing "#" convention stays valid for anyone who ships variant files. The whole body goes in a try/catch so a bad font never escapes to the caller. For now the catch only queues an empty callback on the main thread, which is a hook for reporting the error later. It means a failure is silent, and one failure can leave the size applied but the typeface unchanged. I also need to check that the TypefaceStyle, FontAttributes and Device references resolve, and update the comments in the handler and the doc comment.

Tests should check several things. An Entry with no FontFamily gets the default typeface at the given size. Bold|Italic gives a typeface whose style is BoldItalic. Changing FontSize at runtime updates the native text size. A missing asset name no longer stops SetIsEnabled from running on element change.